Several prepayment operations give wrong results. Voiding a deposit that the remaining balance can no longer cover should be refused and leave the deposit as it was, but today it still reports success. Reissuing a receipt produces a copy that is already void. The deposit list shows a deposit's own number where the refund receipt's number belongs. A printed receipt can repeat once per admission. Refunds lose their memo, and reissued deposits lose their admission. The recipe query ignores its sort order. These errors corrupt balances and printed records, so each operation needs to do what it claims.

I start with the void path that returns Flag. It opens a transaction on dbo, but it runs the HandleType=9 update through CBase.ExecuteNonQuery. It also reads the deposit sum through a CBase reader and the deduction sum through CBase.myDataTable. None of that work belongs to the transaction, so dbo.RollBack() has nothing to undo and the row stays void. The reads also run on a different connection from the transaction. On top of that, after the rollback the code falls through to dbo.Commit() and Flag = 1, so the caller never sees 3. I will move the update and both reads onto dbo, using the overload of myDataTable that takes true. That flag probably means "run inside the open transaction", but I still need to check it. The commit and Flag = 1 go into an else branch. A test should seed a deduction of 40 against deposits of 100 and 50. Voiding the 100 should succeed. Voiding the 50 should return 3 and leave that row at HandleType 1.

The reissue method marks the old row void first and then builds the new row by copying from it. The copy therefore inherits HandleType 9 and is born void. There is a second problem: the if around the insert has no braces and covers only the assignment. When getInvoiceNo returns an empty string, Sql still holds the update text, so the update runs twice and the old row is voided with no replacement. I will insert the copy first and void the original second, both inside a braced if. With no invoice number available, nothing changes and the transaction simply commits. I prefer that to swapping the two statements only, because the empty-number case also needs fixing.

In the paged list query, the self-join pulls ReturnInvoiceNo from the refund row. That value is by definition equal to this row's own InvoiceNo, so the "returned by" column just repeats the deposit's number. I will also select the refund row's InvoiceNo under an alias and expose that as ReturnInvoiceNo. That keeps the column name callers already bind to.

The receipt print query joins Pat_In_Hospital on patient and hospital only, and its comment already admits this can return one row per admission. I will add PL.AdmissionID=PIH.AdmissionID to the join so the department comes from the admission the deposit belongs to. If a deposit's AdmissionID matches no admission row, DeptName will come back null. A test should seed two admissions in different departments and print a deposit tied to the second one. It should get exactly one row with the second department.

Two SQL builders lose data. The refund builder hard-codes an empty memo for the new type-3 row, even though a Memo value is in scope. The refund row should carry it, so a test can assert the memo reads "退". The builder that re-creates a deposit omits AdmissionID and AdmissionFlag, so the new row gets column defaults and may drop out of admission-scoped sums such as SumPre. I will list both columns and copy them from the source row.

Finally, the recipe query computes strorderby but never appends it, and the variable is left unassigned when the sort expression is empty. I will initialize it to an empty string and append it to the SQL. Other callers in the project probably lean on these balances, like the checkout and deduction code, so I should look at their tests. I should also confirm that every caller of the void path treats 3 as a refusal.